On the company browse page, search feels sluggish and the filters misbehave. Every search keeps the busy indicator on for an extra three seconds after it finishes, even when it fails. Each keystroke in the search bar also clears the province and company type the user just picked. Busy should clear as soon as the latest search ends, and typing should keep the filters the user chose.

Right now the `finally` block of `Search()` dismisses the cancellation token, then awaits a fixed `Task.Delay(3000)` before setting `ViewModel.IsBusy = false`. That is an artificial hold. If I just drop the delay, an older search that finishes after a newer one has started will clear `IsBusy` while the newer request is still running, because requests overlap. I'm using a monotonically incremented `mSearchGeneration` counter that each `Search()` call captures at entry. Only the call whose captured value still matches the field clears the flag. I prefer this to checking the cancellation token's state because `AcquireCancellationTokenForRequest` probably cancels the previous token, and an int comparison on the UI thread is simple and needs no locking. A failed search still clears busy, as long as no newer search started.

In `SearchBar_TextChanged`, any non-blank text calls `ShowFilters()`, which resets province and company type on every keystroke. I'll guard that branch with `!ViewModel.AreFiltersVisible`, so filters only appear, and get reset, on the transition from hidden. Blank or whitespace text still hides and clears them. Tests should pin three things. `IsBusy` clears right after a lone search, including a failed one. An earlier overlapping search finishing late leaves `IsBusy` set. Typing further characters while filters are visible keeps the selected province and company type.